Callers of IFiscalDevice (open sale, add line, apply payment, finalize) currently have to pass a CancellationToken explicitly, even when they have none to pass. The token should be optional on these calls, in line with the other async services in the POS, so those call sites get simpler.

Today the four sale-flow methods on IFiscalDevice (OpenSaleAsync, AddLineAsync, ApplyPaymentAsync, FinalizeAsync) take a required CancellationToken. Call sites that have no token to pass, probably UI handlers and tests, must write CancellationToken.None or default by hand. I want the token to default to default on the interface. In C#, optional parameter defaults come from the static type at the call site. So NullFiscalDevice and PavoFiscalDeviceAdapter need the same default. Otherwise a caller holding the concrete type still has to pass a token. The same reasoning covers the scale, printer, sync queue, receipt template and catalog members I am touching alongside this.

I am leaving VoidAsync required for now. Its doc comment sits just below the four methods, and the implementations keep a plain ct there too. Overloads without a token are the other option. I reject them because they double the interface surface and every implementer would have to supply them, while a default parameter costs nothing at runtime. One edge case: implementations should keep the same default value as the interface, or calls could behave differently depending on the static type. A compile-level test should pin this down by calling each method without a token, once through the interface and once through each concrete adapter.